Registering a value-changed callback on a typed property descriptor breaks fluent setup. The call returns the base descriptor type, so the chain can't continue with the typed descriptor. There is also no way to receive the new value in the callback. Providers want to wire change handlers inline while building descriptors for the property box.

Right now the generic PropertyDescriptor<T> inherits OnPropertyValueChanged(Action) from its base. Calling it inside a chain loses the typed descriptor, probably because it returns the base type or nothing. Callers also have to read Value back themselves inside the handler. The new fluent helpers (WithValue, SetIsReadOnly, SetVisible) keep the concrete type through a generic constraint. The change hook should chain the same way.

I'll hide the base method with a `new` overload that takes Action, forwards to the base and returns this. I'll add a second overload taking Action<object> that wraps the callback in a lambda reading this.Value at invocation time, so it gets the current value and not one captured earlier. A null callback is skipped and this is returned anyway. Whether the base accepts null I still need to check. A test should confirm that chaining returns the same instance and that the Action<object> callback sees the updated value after a change.